When additional price entries are built from their source records, the primary multi-selectable items come out wrong. Every copy of an entry gets the secondary selection list in the primary slot, so the primary list the user actually configured is lost and the secondary one shows up twice. This happens in every branch of the namespace `K3Daten` code that builds these entries. Anyone relying on the primary selection, in the UI or in later calculations, sees the wrong choices. Each of the four selection lists should carry its own values through unchanged.

The code copies fields from a source object `c` into `thesesAdditionalPrices` in nine separate places. Each copy is a long run of assignments: the text blocks `Textbaustein3` and `Textbaustein4`, `underTitel`, and then the four multi-select lists. The secondary, tertiary and quaternary lists each take their same-named counterpart from `c`. The primary list does not. It is assigned `c.multiSelectableItemsSecondary`. So after every copy, primary and secondary hold the same reference, and the source's `multiSelectableItemsPrimary` is never read in any of these blocks.

The cause is a copy-paste slip. The wrong right-hand side was probably written once and then spread as the block was duplicated for each branch. That explains why all nine sites look the same, both the four at the outer indentation and the five nested one level deeper. Fixing the symptom in one branch would leave the others broken and make the behaviour depend on which path built the entry. I want every site to read `c.multiSelectableItemsPrimary`.

The repetition suggests a cleaner fix: pull the shared field copying into one helper, or give the target type a copy constructor, so this mapping is written once. That is tempting, but it would touch code I haven't reasoned through branch by branch. Some blocks may set fields before or after this run that differ per branch. The one at line 260 also has trailing whitespace, which hints that it was edited separately. For now I'll make the smallest correct change at each of the nine sites and leave the consolidation as a separate step. I'll search the whole project for `= c.multiSelectableItemsSecondary` to make sure no tenth occurrence outside these blocks is left behind.

There are a few edge cases to think through. If some source object has a null or empty primary list, entries that used to show the secondary items in the primary slot will now show nothing there. That is correct, but it could look like a regression to someone used to the old output. Also, primary and secondary used to share one list object. If any downstream code changed one and, by accident, relied on seeing the change in the other, it will now behave differently. I don't expect that, but it is worth checking wherever these lists are changed in place. Saved data built from the faulty copies will still hold the duplicated lists. Whether that needs repair depends on how these entries are persisted, which I still need to look at.

Beyond these nine assignments, the change itself touches nothing else. I should also check the reverse direction, wherever `thesesAdditionalPrices` is mapped back or serialized. If that code has the same mix-up, fixing only this side would move the bug rather than remove it.

A test should build a source object whose four lists are all distinct and recognisable. It should then run each branch that produces an additional price entry. For every result it should assert that each target list is exactly the source list of the same name, and that primary and secondary are not the same instance. Covering every branch matters, since the fault was repeated in each one independently.